When the application runs under Mono on Linux, none of the links that should open a web page do anything: support pages, help, pricing, order and account pages all fail, and some fail with an error. Starting a browser with a URL works only on Windows. Every place that opens a web page should bring up the user's default browser on both platforms.

Today each page opener in this file builds a query string with a StringBuilder (vendor, lang and so on) and passes it straight to Process.Start. On Windows the shell resolves a URL to the default browser. Under Mono that handoff probably isn't supported, so Process.Start throws a Win32Exception. Other places in the project do the same thing: one builds an address with "pw=" and ConnectID, one appends OrderID, and one appends a path.

I'll add a single static helper, OpenUrl, on frmMain and send every caller through it. The helper tries Process.Start(url) first and keeps that path unchanged. Only on a Win32Exception does it fall back to running xdg-open with the URL, wrapped in quotes so the '&' separators survive as one argument. I'm choosing to catch the exception rather than check the platform up front, because that keeps Windows behaviour exactly as it is. One caller already wraps the call in its own catch (Win32Exception). That handler should now fire only if xdg-open fails too.

A test should pin down two things. On Windows, pages still open. On Linux, a URL with several '&' parameters reaches the browser whole.